When the mallet powerup ends, the saved equipped-mallet choice should fall back to the game's standard mallet. The mallet type enum now names that standard entry differently, so this reset no longer lines up with it. Switching back must keep working.

When the current consumable type is Mallets, PowerupActive calls MalletManagerFix.Reset(). It then writes Mallet.MalletType.Regular, as an int, under GrenadeManager.instance.EQUIPPED_MALLET_KEY in KeychainPrefs. Last, it plays the thor on/off sound. The mallet enum is probably being reworked alongside the new weapon upgrade tables, and its baseline member is now Default rather than Regular. That leaves this reset pointing at the old name. The simplest fix is to write Mallet.MalletType.Default to the same key, which keeps the reset's meaning of going back to the normal mallet.

The value is stored as an int, so a name change is not enough on its own. Default needs to keep the numeric value that Regular had, or existing saves will map to the wrong mallet. That still needs a look in the Mallet enum. Anything else that reads or writes EQUIPPED_MALLET_KEY should probably use the same member too. A test should end a mallet powerup and check that the stored key equals the int value of Default.